When a V5 edit session is saved, the changed orders and delivery orders are not updated in braratroCard, so coupons and manual conditions are not applied to them. V7's form does this update. V5 saves should match it whenever the braratroCard service is enabled.

The session writer has the set of orders changed during the session in context.CachedEntities: ChangedOrders and ChangedDeliveryOrders. Today nothing sends these to braratroCard on save, so coupon and manual-condition state stays stale compared with V7, which updates the orders at this point. I want one private step that returns at once when Services.BraratroCard51.IsEnabled is false. Otherwise it joins both collections as IBaseOrderBuilder and calls UpdateOrderSilent on BraratroCard51DiscountsCaching for each order. V5 queues no clients to bind, so only the orders themselves are updated.

I use the silent variant and wait on .Result. A null result means braratroCard gave nothing back for that order. I log a warning with the order's ToLogString and carry on rather than failing the save. I still need to call the new step from the right point in the write flow. Tests should cover three things: service off means no calls, both order kinds are updated, and a null result only warns.